Tapping parts into place is unreliable in three ways. A delayed placement can fire for a tap point that is already gone. Restoring saved progress treats the first entry of the saved string as a tap point name. After one visible point is placed, the remaining visible points can refer to the wrong available tap point. Placement and restore should stay consistent.

`_PlaceDelayed` waits `delaySecs` and then calls `Place` without checking anything. In that window the same point may have been placed by another path, or the list may have changed. I'll check that `availableTapPoints` still contains the point before placing it, which turns the stale call into a no-op. Separately, the restore code splits `data` on `sep` and looks up every token as a `TapPointA` name starting at index 0. The first token is probably not a tap point name, likely some leading field written by the save side. I'll start the loop at 1, but I still need to confirm what the writer puts first so the two sides agree.

The placement path that takes a visible index removes one entry from `visibleTapPointsIndex`. Each remaining entry stores an `index` into the available list. `Place` probably removes the point at `availableIndex` from `availableTapPoints`. That shifts every later element down by one, but the stored indices do not shift with them.

After the removal I'll decrement every `index` greater than `availableIndex`. I rebuild each `VisibleTapPoint` rather than editing it in place, in case it is a value type. Entries below `availableIndex` stay as they are.

Tests should cover three things:
- placing two visible points in a row hits the intended ones;
- a delayed placement of an already-placed point does nothing;
- a saved string restores every named point and never matches against the leading token.